In the event log dialog's reload path, the local variable that holds the freshly reopened log is named `tempLog`. That name suggests something throwaway, but the value actually becomes the dialog's current log. I'd like it renamed so the reload logic reads clearly. Behaviour should stay exactly the same.

The reload handler calls `FormMain.LoadEventLog` with the current log's `MachineName` and `LogDisplayName` and stores the result in `tempLog`. Only when that result is non-null does it clear the lists and the detail box, disable the buttons, blank `toolStripComboBoxTextSearch`, assign the result to `this.eventLog` and restart the list filling. If the result is null, nothing is touched and the current view stays, as the comment says. The name `tempLog` hides that the object is kept, because it replaces `this.eventLog`. I'll rename it to `reloadedLog`, which says where the value came from and why it matters.

This is a purely local rename with three uses: the declaration, the null check and the assignment. The control flow, the null guard and the order of the clearing calls stay the same, and nothing outside this method refers to the local. The existing reload behaviour is what tests should confirm. A non-null result replaces the log and refills the lists. A null result leaves the lists and the log untouched.